The license-checking agent (LicenseManager) and LicenseInfoBean refer to error codes by upper-case names such as NORMAL, EXTRA_DAT or NODE_NOT_MATCH. The shared error-code enum has no such names, so that code cannot use it. These names should resolve to the matching existing codes, keeping the existing codes and their messages as they are.

The enum defines the codes up to InvalidLicenseFile = 13, each tagged with a LisenceErrMsgAttribute that holds its Japanese message. The agent side uses a different set of names for the same conditions. I do not want to introduce a second enum or a conversion table, because callers would then have to translate values back and forth. Instead, I add alias members whose values are the existing members. The underlying numbers stay the same, and both vocabularies compile against one type. Some aliases share a value: NORMAL and SUCCESS both map to None, and INVALID_NODEID and NODE_NOT_MATCH both map to InvalidNode. Those mappings need to follow each name's meaning, not its spelling.

The aliases carry no LisenceErrMsgAttribute. Duplicate enum values also make ToString and Enum.GetName free to return either name. Any message lookup that reflects on the member's name could therefore land on an alias and find no attribute. I still need to check how the message helper resolves the field. A test should pin down that each alias equals its intended code, and that looking up the message by value still returns the original text for every code from None through InvalidLicenseFile.